The workspace dialogs behave backwards in several ways. When creating a workspace, the mapping editor appears for the beginner preset, which should need no editing. It is hidden for the custom mode, whose text tells users to choose exactly which paths to keep. A custom workspace also takes its stream or classic mode from the main window's current repository instead of the repository picked in the dialog. In the workspace list, the two list gestures are wired to each other's action, one switching where it should edit and the other the reverse. Users should get the behaviour each option describes.

In the new/edit workspace dialog, an update routine sets `mapping.Visibility` to visible only when `create` is true and `mode.SelectedIndex==0`. The help text is chosen from the same state. When the editor is visible it explains searching and editing mappings. When it is hidden, index 0 gets the "Beginner preset" text and any other index gets "Choose exactly which paths will be kept…". So the custom mode says "choose exactly which paths" but shows no editor to choose them in. The beginner preset, which should just take the default branch, exposes the full editor. The cause is simply the wrong index in the visibility test. I am making it `mode.SelectedIndex==1` so the editor belongs to the custom mode. Index 0 then shows the beginner text, and editing still falls through to the text path because `create` is false. I also want the comment above it to match the new condition.

One thing still needs a look. On save, index 0 still reads `mapping.Rules` for classic repositories and `mapping.Progressive` for stream ones, even though the editor is now hidden for that mode. The earlier code in the routine resets `mapping.RepositoryName` to the default repository, so the editor's state is probably still the preset defaults. I should confirm that a hidden editor holds sensible default rules rather than leftovers from an earlier switch to custom mode.

In the save handler, the custom branch builds the view with `WorkspaceViews.Custom` and picks `WorkspaceMode.Stream` or `Classic` from `SelectedRepository().Mode`. The handler has already resolved `chosen` from the dialog's picker or the typed text, and it looks up `selected` in `catalog.Repositories`. The preset branch already uses `selected?.Mode`. `SelectedRepository()` probably reflects the repository selected in the main window. So creating a custom workspace for a stream repository while a classic one is active gives the wrong mode, and the server then gets mismatched rules. Using `selected?.Mode` makes both branches agree. It also handles a typed name that is missing from the catalog: `selected` is null, the comparison is false, and the mode falls back to classic instead of depending on unrelated window state. The comment that mentions `SelectedRepository()` should describe the chosen repository instead.

In the workspace list dialog, `WorkspaceListInteraction.Attach` receives three callbacks after the name selector. Today the first one sets `switchTo` and closes, and the second also sets `nextAction="edit"`. Each gesture lands on the other's action, so I am swapping the two lambdas. I should check the parameter names and order in `Attach` so I know which gesture each slot stands for and can confirm the swap is right, rather than changing the gesture handling itself. The last argument, `()=>nextAction==""`, and the follow-up logic after `ShowDialog` stay as they are, so "edit" still leads to the edit path.

Other parts of the app change alongside this, including history now being read per workspace and preferences being passed to new connection windows. None of them touch this dialog's logic, so nothing else here needs to change for these fixes.

Tests should pin down three things. First, with `create` true, index 1 shows the editor and index 0 hides it and shows the beginner text, while edit mode never shows it. Second, saving a custom workspace for a stream repository gives `WorkspaceMode.Stream` even when the main window has a classic repository selected, and a typed name missing from the catalog gives classic. Third, each of the two list gestures leads to its intended outcome, with `nextAction` set to "edit" only for the edit gesture.